The string tool breaks on source sheets that real translators produce. A source sheet with an empty column between headers, a fully empty row in the middle of the data, or a formula cell makes the import, export or DSL keying steps fail or misread the sheet. A multi-line summary comes out as a broken doc comment in the generated key code. The tool should skip blank columns and rows, read a formula cell as its computed value, and keep every line of a summary inside the comment. The test workspace should be able to build sheets like these so that the behaviour is covered.

Today the workspace helper `Sheet` writes each row of a fixed array of `object[]` rows. It turns every non-double value into a string cell. It cannot leave out a row or a cell, and it has no way to make a formula. A null row would throw, and a null cell would still become a created (blank) cell, which is not the same as having no cell at all. So none of the fixtures can show the sparse sheets that break the models code. That code indexes `headRow.Cells[i]` and `languageRow.Cells.Count`. Those expressions assume the cells are dense, while `GetCell(i)` and `LastCellNum` follow real column positions. It also calls `sheet.GetRow(rowIndex)` without checking for null, and it reads formula cells through `StringCellValue`.

I am teaching `Sheet` to skip a null row entirely, so no `CreateRow` is called for it, and to skip a null cell, so that column really has no cell. A string starting with "=" becomes a formula set through `SetCellFormula`, without the leading sign. Before writing the file I run `XSSFFormulaEvaluator.EvaluateAllFormulaCells` so each formula carries a cached result. The tool reads the cached result type rather than evaluating the formula itself. Without this step a formula cell would come back empty or wrong, and the formula test would fail because of how the fixture was written, not because of the tool.

The default basestring fixture gets a blank third header, null cells under that column, an empty row between the two data rows, and the summary "确定\n按钮". Every base-sheet test now runs through the gaps without needing its own setup. The shifted positions ripple into the other tests: en moves to column 4, cn to column 3, and 1002 lands on row 9. Those assertions need updating, and the doc-comment assertion must expect each summary line prefixed with `///`.

The tests should pin these down. The import must clear en for 1002 while keeping cn. The export must use the formula results "3" and "True" from a prefab sheet built with `=1+2` and `=1>0`. The split summary must appear in `LangKey.cs`. DSL keying with a pre-seeded DSL_2 row must continue from DSL_3.